Calling LoadAsync more than once on the claimant portal view model appends every policy's agents to AgentInformationList again, so reloading shows the same agents twice or more. Each load should leave the list holding exactly the agents for the current set of policies.

Right now LoadAsync sets IsLoading, raises OnChange, fetches ClaimSetProductCoverages from _claimantPortalService.GetPoliciesAsync, then looks up agents one policy at a time. It tags each agent with the coverage's ReferenceNumber and AddRanges them into AgentInformationList. Nothing ever empties that list, and the existing comment even says so, so a second load stacks a full duplicate set on top of the first. The simplest fix is to clear the list at the start of each load, before the policies are fetched, and to update the comment so it no longer describes the bug.

The null-conditional stays, since the list may be null. The AddRange call already tolerates that. Replacing the list with a new instance would also work. Clearing in place keeps any existing reference to the list valid, which is probably what the UI binding expects.

Clearing at the very start means the list is empty while the policies load, which seems fine since IsLoading is true then. A test should call LoadAsync twice against a stubbed service. It should check that the count and contents after the second call match a single load, and that each agent's PolicyNumber still matches its coverage.